Balls spawned by this skill, and by several similar ball-producing skills, get wrong damage once the role's attack grows past what an int can hold. Their attack should scale from the role's full attack value so late-game damage keeps growing.

Right now `b.attack` comes from `role.property.attack.value` cast to `int`, then to `BigInteger`, then scaled by `K("AttackRate").value`, plus 1. The `int` step is what breaks: once attack exceeds the int range, the value is clamped or wrapped before it ever reaches the `BigInteger` math. The ball then loses damage or goes negative, which defeats the point of using `BigInteger` at all. The fix is to drop the `int` step and cast straight to `BigInteger`. I don't want a wider integer type instead, because that only moves the ceiling.

If `attack.value` is floating point, which is probably the case, the direct cast still truncates the fraction. So the "truncated before scaling" wording stays true, and only the "to int" part of the comment goes. The `+1` floor stays as it is.

The same `(int)` cast appears in Skill_20018, 30018, 20005, 30009 and 30010, and their comments need the same edit, except Skill_20005's, which should no longer say the attack is bounded to the int range. A test should give the role an attack above int.MaxValue and check that ball attack equals attack times the rate plus one. A second test should check that a small fractional attack still truncates and gets the +1.